Several lobby popup tests pay for the same slow setup more than once. The "not enough crystals" shop case opens the shop again just to check a refusal, and the chat tests connect and open the chat window twice, once for the sent-line check and once for the blocked-user check. Each scenario that shares a setup should run from one setup, in an order where the steps do not disturb each other. Every existing assertion must still be checked: the refusal with no packet sent, the purchase, the limit, the echoed chat line and the hidden blocked users.

Today the shop has two tests that each call `OpenShop(EShopMainCategory.Key)`. One checks a full purchase: gold goes from 10000 to 11000, crystals end at 90, `iBuyCount` becomes 1, and a second buy past `iMaxCount` of 1 sends no request. The other sets `Crystal_Total` to 5, buys, and checks that `PacketNum` did not move and that gold and crystals are unchanged. Chat works the same way. `OpenChatConnected` picks a server, waits for the TCP state and a channel, and opens the window. Both chat tests call it, so the connection is set up twice for checks that could share one window.

Opening the shop and connecting chat are probably the most expensive parts of these tests, so I want to fold each pair into a single test. The related test classes get the same treatment, so the suite stays consistent. I could keep the helper and just call it once, but with one caller left it only hides the setup. So I inline `OpenChatConnected` into the merged chat test and drop it.

Order matters for the shop. The refusal for too few crystals has to come first. After the real purchase, `iBuyCount` equals `iMaxCount`, so a later buy would be refused by the limit and the test could no longer tell which check blocked it. So I check the shop label and limit first. Then I set `Crystal_Total` to 5, record `PacketNum`, buy, wait a few frames, and assert that no packet went out and gold and crystals did not change. Then I raise crystals to 100 and run the purchase path as before. After that, `sent` has to be re-read instead of declared, because it is already declared for the refusal check and the limit check compares against the count after the purchase. The existing `iBuyCount == 1` assertion also confirms that the refused attempt did not count as a purchase.

One thing still needs a look. The refused buy probably raises a message box, and I need to confirm that `BuyFirstProduct` still reaches the product's buy action while it is up. The existing limit check already buys again right after a purchase, which suggests it does. But I should confirm that the refusal's popup does not get in the way of the real purchase that follows.

For chat, the blocked-user part runs after the own-line check in the same window. It takes `before` from `ChatData.mParagraphs.size` at that moment, so the line already echoed back does not skew its count. `BanUsers[77]` is set only after my own line has been checked, so the ban cannot affect the first assertion. The channel label and empty-input assertions stay as they are.

The merged tests should pin down everything the separate ones did. For the shop: the label and the load reply's limit of 1, the refusal with an unchanged packet count and balances at 10000 gold and 5 crystals, the purchase ending at 11000 gold and 90 crystals with `iBuyCount` at 1, and the later refusal at the limit. For chat: the channel label, the own "Guest : hello all" line in the window with the input cleared, and the blocked user's lines left out while the other user's show. The test names should say that both scenarios are covered, so a failure still points at the right behaviour.